The CEF level-equivalences button in the tests user control currently links to the generic PDF documentation entry, not the Council of Europe equivalences document. It should open the equivalences PDF for the interface language and stay disabled when that document is missing.

Right now the tests control fetches the ProductDocumentation for _interfaceLanguage and checks for DocumentationType.PdfDocumentation. If that key exists, it points buttonDocumentLink at that URL through a ClientHrefStrategy and opens it in a new window. The button text comes from STR_UE_LEVELS_EQUIVALENCES_PDF_ACCESS, so the link is supposed to reach the European-levels equivalences document. The generic PDF key is the wrong source. The documentation types are being renamed to names that match the documents: CouncilOfEuropeEquivalences, HowToGetMyActivationKey, QuickStartGuide, Guarantee and others. The synthesis statistics control is being moved to CouncilOfEuropeEquivalences too, instead of Menu.

So I change both the ContainsKey check and the indexer to DocumentationType.CouncilOfEuropeEquivalences. Keeping them on the same key matters so the lookup cannot throw. The branch for a missing key is unchanged. Probably the DaProduct mapping that fills Url also needs checking for the new key. A test should check two things for a given language. When the equivalences entry exists, the button gets that URL. When it is absent, the button does not use the generic PDF entry.